The live instruction labels at the four objective stations never appear during play, so investigators cannot see progress or what to do. Separately, when the vision effect component is torn down, its night light stays in the scene. Both should be fixed.

The objective label update builds the full text for each station (name, carrier, instructions, percentage) and then hides the label every frame, so that text is never seen. The fix there is to show the label instead. In this component, OnDestroy restores the three ambient colours and destroys the silhouettes and the thermal object. It leaves nightLight alone, so that light probably keeps lighting the scene after the effect ends. That matters more once the game is booted in-process and torn down with EngineLoop.DestroyAllNow between runs.

nightLight is reached through `.gameObject`, so it is probably a Light component. I destroy its whole GameObject. Calling Object.Destroy on the component alone would leave an empty object behind. I keep the null check, as for thermal, because the light may never have been made or may already be gone. A test should boot the game in-process, click PLAY AS INVESTIGATOR, run some frames, and check for exactly four labels named "Live objective instructions", one of them containing "HOLD C / RELAY IDLE". It should then tear everything down so later in-process boots start clean.